When a buddy's info is refreshed, for example after a round is scored or a score is settled, the buddies menu redraws the wrong rows instead of that buddy's own row. The refreshed score should appear only on the named buddy's row.

Right now UpdateBuddy walks buddyItems and skips every item whose bi.name equals the given name. For the first other item it fetches PROFILES[name] and calls bi.Set with that buddy's info. This has two faults. First, the skip condition is inverted. Second, bi.name is probably the GameObject's name, not the buddy's username, so the check likely never matches. Because the loop stops after its first refresh, the named buddy's profile ends up painted onto another row, maybe the first one. The fix is to compare bi.username against name and skip items that do not match. Only the buddy's own row is then refreshed. The PROFILES[name] lookup stays as it is, and it still throws if the name is missing.

A test should log in with several buddies and change bob's info, for example his score. It should call UpdateBuddy("bob") and check that bob's row shows the new score. It should also check that a neighbouring row, such as alice's, keeps its old value.